After the player stands on a task for two seconds and it hides, the arrow keeps pointing at the hidden task instead of turning to the next one. Standing on the next task then never completes it, so a level with several tasks cannot be finished.

In `Update`, the arrow retargets only when `target` is null. Hiding a task deactivates its parent object but does not destroy it. So `target` stays non-null, and the arrow keeps calling `LookAt` on the hidden object. The second problem is in the stay logic. Once the two-second timer fires, it sets `isTriggerOnce` to false, and that flag apparently comes back only on exit. A deactivated collider probably sends no exit callback, so the flag stays false, and the next task can never fire.

I'll treat an inactive target (`activeInHierarchy` false) like a missing one. That sends it down the existing branch that finds the next "TargetTask" or falls back to FinalDestination. In that branch I'll also set `isTriggerOnce` back to true. This is simpler than trying to fake an exit event. I still need to check whether `timer` is reset somewhere the next task will reach. The test should hide one task, let one frame pass, and check that the arrow faces a second task. It should then stay on that second task long enough to confirm it hides too.